The "departments not managed" mode of the department management setting goes by many different names across the business components. Checks that mean the same thing read differently from file to file, which makes them hard to review and easy to get wrong. Every such check should refer to one agreed name for that mode.

In this constraints file, three checks call context.RetrieveComp() and then return true early when context.Comp.BuManageMode equals BuManageMode.NoManaged. Their comments say the check is skipped when the setting is 「なし」. Elsewhere the same test is written with Off, UnManage, Not, No, Record, Unused, None, NotUseBuManage, Individual, Common and others. Some of these names probably just alias one value, and some may not. That inconsistency is the real problem. I am moving every "not managed" comparison to the single member NotManage so that the meaning is the same everywhere. I am not adding yet another alias.

Here the change is mechanical and the early-return shape stays as it is. The wider effort also has to cover != comparisons, error messages built from BuManageMode...ToStringEx(), and the place that sets the default mode. Comments that name the old members need updating too. Any site whose old member was not really the "none" value needs a closer look. Tests should check that a company without department management passes these three constraints immediately, and that a company with department management still goes through the full checks.